The attachment-listing test in the MailControl tests fails or passes depending on what ran before it. It expects each listed attachment to be named for the data request, which probably only holds when attachment preview is on. The test should give the same result whatever order tests run in.

The test calls AssignValues for one mail and then another. It asserts that only "b.txt" is listed and that its Tag equals "b.txt". Tagging each item with its name is probably tied to double-click preview, so it depends on the control's ShowAttachmentPreview setting. The mail view sets that setting for every MailControl. If that code has run first, the test sees preview enabled and passes; otherwise it can see a different setting. That is probably where the order dependence comes from. I still need to check whether the setting is shared across instances.

I will not change the control so that it always sets the Tag, because tagging when preview is off may be deliberate. Instead the test sets control.ShowAttachmentPreview to MailControl.PreviewAttachment.yes before the two AssignValues calls, and the comment says why. If the setting turns out to be shared across instances, leaving it at yes could affect later tests, so that needs a look. The test should keep pinning down that only the last mail's attachments remain, each tagged with its file name.